The member card screen crashes with a null reference when it shows the fidelity-card section while the member record (`_iscritto`) has not been loaded or is null. The screen should instead render cleanly in that state: no "new card" offer and no join button. A missing member then no longer takes the page down.

Right now the block that offers a newer card checks `_hasTessera` and then reads `_iscritto.tessera_fidelity_activity` directly. The block that hides the join button reads `_iscritto.tessera_fidelity_activity` first, with no guard at all. So when `_iscritto` is null, the second condition always throws. The first condition throws too whenever `_hasTessera` is true but `_iscritto` is null. I'm not sure how `_hasTessera` is derived; it probably comes from `_iscritto`, but it still needs a look.

The smallest fix is to put a null check on `_iscritto` ahead of its first dereference in each condition. In the offer condition it belongs after `_hasTessera`, so the short-circuit skips the offer. In the join-button condition it belongs first, so a null member falls into the hide branch. That keeps the fix local. An early return at the top of the method would skip whatever other setup the method does, and I'd rather not change that. The offer condition still dereferences `_iscritto.tessera_fidelity.id` and relies on `_hasTessera` implying a non-null `tessera_fidelity`, which this fix does not change. A test should build the screen with a null `_iscritto` and assert that there is no exception, the join button is hidden and disabled, and `TesseraName` is not made visible by the offer block.